The telescope drops target progress updates as JSON files into a sync folder, and the monitor service forwards them to the backend. Nothing currently checks what happens to such a file when the backend refuses it. If a failed upload ever deleted the file, that night's progress for the target would be lost silently. I want a regression test proving that a refused update is counted as failed and stays on disk for the next pass to retry, and that it went to the expected backend endpoint.

`TelescopeStatusMonitorService` is built from a logger and an `IHttpClientFactory`. `ProcessPendingStatusFilesAsync` takes a sync directory, looks for update files under FromTelescope/updates, and posts each one to /api/telescope-sync/target-update through the "WebAPI" named client. It returns a result that includes a `FilesFailed` count. The success path moves or removes files. The path where the backend answers with an error is the one that matters for data loss, and it probably has no test yet, so a refactor of the cleanup logic could start deleting files that were never accepted.

I'll write the test against a real temporary directory instead of abstracting the file system. The service works on plain paths, and a real folder also checks the expected FromTelescope/updates layout. I'll write a serialized `TargetProgressUpdateDto` named "M 31" there. For HTTP, I'll register the "WebAPI" client in a `ServiceCollection` with a base address and plug in the `RecordingHandler` (probably the helper other tests here already use) as the primary handler, set to answer `InternalServerError`. That goes through the real factory wiring rather than a hand-rolled fake, so the named-client lookup is exercised too.

The assertions should check four things. There is exactly one request, so the service neither retries in the same pass nor skips the file. Its path and query are exactly /api/telescope-sync/target-update. `FilesFailed` is 1. The m31.json file still exists afterwards. At the end the test deletes the temp directory recursively. If an assertion fails first, that cleanup won't run, which is acceptable for a temp folder. The new test needs usings for the TelescopeSync service and DTO namespaces. No production code should need to change, because this only pins existing behaviour.